The finishing-name master screen and several neighbouring views carry leftover code: unused using directives and window-closing helpers that nothing appears to call. This clutters the files and hides which dependencies are real. The screen's layout-related event handling also needs to be hooked up when the window is constructed. The views should be trimmed and behave the same when they close.

In S110_001_ShiageMeishoMaster, the private onWindowClosing method re-enables the window and awaits closeWindow(). If closing is refused, it reassigns masterGrid.ActiveRecord to itself so the grid drops back to its inactive state, then returns false. It also returns false on any exception. It looks orphaned: I have to confirm that no Closing handler or command binding in this class reaches it before I delete it. The actual close decision stays in closeWindow(), which I am keeping. Several using directives (IG_CLIENT_CUSTOM.Common, the Excel and Msg namespaces, the s110_001 business-logic args, TableJoin) look unused, and the compiler will confirm that once they are gone. The other views get the same treatment: unused usings and dead closing code, such as an empty async void Closing handler, go too.

I considered keeping the dead helpers in case they are needed later. A private method with no caller only misleads readers about how the window closes, so I am removing it. The constructor now calls ConnectLayoutEvents() right after InitializeComponent(), so the named elements exist before any handlers attach. I still need to check where that method is defined and that it is safe to run before initCommandBindings(). To test, build the project cleanly, close the window with and without unsaved edits, and confirm the cancel path and grid state behave as before.